Several identifiers in the EDID code are misspelled. The constructor parameter of BasicDisplayParameter is "videoInpurdefinition", and the public factory on VideoInputDefinition is "CreateAnanlog". These typos leak into the public API and callers, which makes the code harder to read and search. They should be spelled correctly everywhere.

The BasicDisplayParameter constructor takes a parameter named videoInpurdefinition and assigns it to VideoInputDefinition. Nothing breaks at runtime, but the name is misspelled and inconsistently cased. It is visible to anyone using named arguments or reading IntelliSense. The companion factory VideoInputDefinition.CreateAnanlog has the same kind of typo. It is referenced from the view code, from the byte-parsing path inside VideoInputDefinition, and from the doc comment on the private constructor.

I am renaming the parameter to videoInputDefinition to match the property's casing, and renaming CreateAnanlog to CreateAnalog. I am not keeping an obsolete alias for the old factory name, because it is probably only used inside this solution. Still, I need a solution-wide search to catch any other callers, tests, or string references. The parameter rename only matters for callers using named arguments; those probably don't exist, but the search should confirm it. Behaviour does not change, so existing tests that build analog definitions and round-trip bytes should only need the new name.